Every container built in the same process ends up sharing one cache. When several plugin hosts are started one after another, as the new tests do, cached data such as cause lists or configuration from an earlier host leaks into the next. Each container should get its own empty cache.

Right now the container registers `new CachingService()` as the `IAppCache` instance. As I understand LazyCache, the parameterless constructor falls back to a library-wide default provider, which is probably a static, lazily created memory cache. That means every container built in the process reads and writes the same entries. In production there is one plugin host, so nobody notices. The tests, though, spin up a fresh `Till` per test with different hosts, for example with different `CancelCauses` or application versions. A lookup cached by one test would then be served to the next one, and results would depend on test order.

The fix is to hand `CachingService` its own `MemoryCacheProvider` wrapping a new `MemoryCache(new MemoryCacheOptions())`. That keeps the `IAppCache` abstraction and the registration style as they are, and only the backing store changes. I'd rather do this than clear the shared cache between tests, because each container then owns its cache outright. This needs the `LazyCache.Providers` and `Microsoft.Extensions.Caching.Memory` usings. I still need to check whether anything else constructs a `CachingService` without arguments. A test should build two containers against hosts with different data and assert that the second container sees its own values, not the first container's cached ones.